Several signature repository methods use local names that misdescribe what they hold. In this file, queries over participants are called `forms`. Readers may take the returned rows for signature forms. The locals should be renamed to match what they hold, and behaviour must stay exactly the same.

In this repository, two methods build an ObjectQuery over SignatureFormParticipants. One filters by status and the other by a document MD5. Both then store the Include-decorated query in a local named `forms` and return `forms.ToArray()` or `forms.FirstOrDefault()`. The elements are participants with Contact included, plus SignatureForm and documents in the status method, not forms. The name invites the wrong reading, especially because SignatureForm is itself one of the includes. Sibling repositories have the same issue with `docs`, `entriesSome`, `query` and `temp`, so I am renaming those together in each file to nouns for the entity they hold, except `entriesSome`, which becomes `query`.

This is a pure rename. The filters, ordering, MergeOption.OverwriteChanges, the Include paths, the try/catch in the status method and its absence in the MD5 lookup all stay untouched. Every reference to the local inside each method has to change together. No test needs to change, and existing repository tests should pass as they are.